The grid helper can only page, sort and filter a query of whole entities, then map them to a DTO. Screens that load only a few columns through a projection cannot use it. A grid column named after a projected field, such as a pipeline status name or a responsible person's initials, is not a property of the entity, so sorting or filtering on it fails. Lists already in memory cannot be run through the same grid logic either, and a missing related object on a property path would crash. I want all three cases to work with the same Kendo request semantics.

Today the helper has a single public entry point that takes an `IQueryable<T>` and a `DataSourceRequest`. It builds filters with `CreateFilter` and orders with `OrderBy`, and returns the page mapped to `TDto` through the mapper along with the total. Both builders resolve a column through `GetMember`. That method splits the member path on dots and walks public instance properties, ignoring case. If a segment is missing it throws "Нет свойства … у …". Nothing else can resolve a column name.

The first gap is projections. The document tree grid now selects straight into a DTO, and its columns include `PipelineStatusName`, `ResponsibleInitials` and `TypeDocumentId`. On the entity these are `PipelineStatus.Name`, `Responsible.Client.Name` and `TypeDocument.Id`. I could filter and sort after the `Select`, over the DTO. I would rather keep every predicate and ordering on the entity. Then the count query stays a plain count over the filtered entity query, and the provider only has to translate expressions over mapped entities. So callers pass selector data: each item pairs a property name with a lambda over the entity. `GetMember` first looks for a matching name, ignoring case. If it finds one, it reuses that lambda's body and swaps its parameter for the filter or sort parameter with a small `ExpressionVisitor`. Otherwise it falls back to walking the path. Taking `ParameterExpression` instead of `Expression` makes that substitution explicit.

The second gap is lists in memory. Over LINQ to Objects, a path like `A.B` throws when `A` is null. I will add a `nullSafe` mode used only for lists. At each step past the root, when the owner is a reference type, the property access becomes a conditional that yields null if the owner is null. A non-nullable value type result is lifted to `Nullable<>` so both branches share a type. The root parameter and value-type owners are not wrapped. In this mode the member type can become nullable, so `ConvertValue` and the typed constant in `CreateFilter` receive that nullable type. I still need to check that this converts properly. I also need to check the `ToString` call that `CreateFilter` builds for non-string members when the member value is null.

To avoid copying the pipeline four times, I will put it in one `Apply` method. It applies the filters and keeps that query as `filtered` for the total. Then it applies the sorts, using `ThenBy` after the first. Finally it pages when `PageSize > 0`, treating any page below 1 as page 1. The new overloads all go through it. One projects `Expression<Func<T, T>>`, then maps to `TDto` and honours a cancellation token. One projects into `TResult` without mapping. Two take a `List<T>`, with and without mapping, and return through `Task.FromResult` because nothing is asynchronous. The async ones use `CountAsync` and `ToListAsync`. A null request becomes an empty `DataSourceRequest`.

The interface has to declare the four overloads and import `System.Linq.Expressions`. Helpers such as the description page helper's `CreateSelector` will supply the selector and selector data pairs. Their call sites then switch to the new overloads.

Tests should cover several behaviours:
- Sorting and filtering on a projected name resolve to the entity expression, including when the name differs only in case.
- An unknown name still throws.
- The total reflects filters but not paging.
- `PageSize` 0 returns everything.
- Page 0 behaves like page 1.
- Several sorts chain in order.
- On an in-memory list whose navigation property is null, filtering and sorting on a nested path do not throw, and nulls order consistently.